When a stored session is loaded and its expiry value is missing or cannot be parsed, the session's ExpriresAtUTC comes back as DateTime.MinValue, not null. Callers cannot tell "no expiry known" from a real date. An unreadable expiry should yield null.

When the session is loaded, the expiry is read from storage as a string under EXPRIRES_AT_UTC, and long.TryParse puts the result into expDate. The return value of TryParse is ignored. If the string is empty or malformed, expDate stays 0, and new DateTime(0) gives DateTime.MinValue, which is assigned to ExpriresAtUTC. Since ExpriresAtUTC accepts null, the honest result for an unknown expiry is null, not a fake date far in the past.

The fix is to branch on the TryParse result. On success I build the DateTime from the ticks as before, which still gives Kind Unspecified. On failure I set ExpriresAtUTC to null explicitly. I'll also update the comment so it no longer describes the MinValue fallback.

A stored value of "0" still parses and still gives MinValue. That is a real stored value, so I leave it alone. Callers that check for MinValue probably need a look. Tests should cover an empty value, a non-numeric value, and a valid tick count that round-trips.